The start-up screen-dump tooling in LivetimingMedleyReader gives an incomplete picture of several screens. Rows inside recycler lists are missing from the visible-view walk. Fragments that are dialogs cannot be opened by name the way ordinary fragments are. Bold or italic text looks the same in the dump as plain text. I want the dump to show what a user actually sees: every visible list row, dialog fragments shown as dialogs, and the style of text that is not normal. Without this, many screens cannot be checked from the dump.

The Visible iterator yields a visible view and then, if the view is a ViewGroup, walks group.Children. A RecyclerView is a ViewGroup, but walking its raw children does not reflect its rows in adapter order, and it can include detached or recycled views. So I switch on the view's type. For a RecyclerView I walk recycler.Rows() and take each row's ItemView. Rows() is probably an existing helper that returns view holders in order, and I should check that it covers only bound rows. Any other ViewGroup keeps its Children, and a leaf view gets Enumerable.Empty. Every branch then goes through the same Visible recursion, so a row that is gone still drops out.

The code that opens a fragment by name creates the fragment, hides every other fragment and adds the new one in a transaction. That is wrong for a DialogFragment, because a dialog should float over the current content. It should not be embedded in the layout, and it should not hide the other fragments. When the instance is a DialogFragment, I call Show with the activity's SupportFragmentManager and the fragment name as the tag, then return before the transaction. The empty Arguments bundle is still set first.

For text, a TextView whose TypefaceStyle is not Normal gets its style appended in lowercase, for example " (bold)". Normal text prints exactly as it does today. Because CheckBox is matched first, checkbox lines stay unchanged. A test should pin down that recycler rows show up in order, that a dialog fragment opens without hiding the underlying fragments, and that bold text carries the suffix while plain text does not.